The script expressions in this file still call sound-manager and profile-tracker methods by their old names, so they no longer match the renamed API that the rest of the game now uses. The remove-sound command must still stop the named sound, and the write-profile-bool command must still store the value and save the profile.

Right now `RemoveSoundExpression.execute` calls `Globals.Objects.DisposeLooping(myName)`. `WriteUserProfileBool` calls `Globals.Tracker.writeBool(key, value)` and then `writeBool(false)`. That second call, with only one argument, is clearly meant as the save step. Other call sites are moving to the new names: `GetBool`, `SetBool` and `Save(false)` on the tracker, and `PlaySound`, `TryPlaySound` and `Get/SetSoundVolume` on the sound side. This file has to follow or it falls out of step. I'm mapping `DisposeLooping` to `StopSound`, `writeBool(key, value)` to `SetBool`, and the lone `writeBool(false)` to `Save(false)`, keeping the same `false` argument. The behaviour should stay as it is; only the names change.

One thing still needs a look. `DisposeLooping` suggests it only handled looping sounds, so I need to confirm `StopSound` stops and releases a looping sound by name in the same way, and what it does when the name isn't playing. A test should run a script that starts a looping sound and then removes it, checking that it stops. A second test should write a profile bool through the script and check that the value is still there after the profile is reloaded.